The preferences view and the zoomed top view both redraw on every new sensor reading from the serial port supervisor. When either one is closed while readings keep coming in, the redraw can still run, or the form can subscribe to sensor data again after it has shut down. It then touches a picture box and drawing object that are being disposed, and this leads to sporadic exceptions or a form that never really lets go. Closing should be reliable. Once close has begun, no redraw should start and the form should not resubscribe, whatever the timing of incoming sensor events.

Today serialPortSupervisor_NewSensorData detaches itself and redraws if bFinishedDrawing is true. At the end it reattaches unless bDoNotReconnect is set. DisposeAndClose sets bDoNotReconnect and then waits for bFinishedDrawing before disposing. Nothing orders those steps across threads. The handler can read bDoNotReconnect as false just before DisposeAndClose sets it. If that happens after the drawing has finished, the wait finds bFinishedDrawing already true and teardown goes ahead, and then the handler resubscribes on a form that is going away. An event that arrives after the flag is set still draws, because the handler never looks at bDoNotReconnect until after drawing. With bFinishedDrawing true at that moment, nothing stops it from painting onto objects being disposed.

I want one small lock object per form that covers the whole handler body and the assignment of bDoNotReconnect in DisposeAndClose. Inside the lock, the handler returns at once if bDoNotReconnect is set. Otherwise it detaches, draws and reattaches as before. Because DisposeAndClose must take the same lock to set the flag, it blocks until any redraw in progress has finished and reattached. After that, every later event returns without drawing or resubscribing. I keep the existing wait on bFinishedDrawing rather than folding teardown into the lock, which keeps the change small. Once the lock has been acquired, the wait should pass immediately.

There are edge cases. On the early-return path the handler no longer detaches itself, so I need to check that DisposeAndClose or the supervisor removes the subscription. Otherwise the supervisor keeps a reference to the closed form. The lock is re-entrant, so a handler raised on the same thread as DisposeAndClose does not deadlock. However, if the handler runs on the serial thread and PictureBox.Refresh has to reach the UI thread while that thread is blocked entering the lock, there could be a deadlock. That threading needs a look. The same pattern exists in TopViewZoomForm, which has the identical flags, and it gets the same treatment.

A test should fire sensor events from another thread while calling DisposeAndClose repeatedly. It should assert that no draw happens after the call returns and that the handler is not attached afterward.